The SOAP helper class exposes its request methods under one- and two-letter names such as A, a, B, C, d, E, e and F. Many of them are overloads of one another, split only by parameter count or type. The method dispatcher has to call tools.A(...) with different arguments and rely on the compiler to pick the right request, so nobody can read a case and tell which service operation it triggers. Parameter names like G04, G05, fc, fd, H and B_mode say nothing about their meaning either. I want each request method and its parameters to say what they do, with no change in behaviour.

Right now the class sends every service operation through a handful of overloaded names. A() builds the unit list request, A(int) the products by type, A(String) the sub-products, and A(string, int, int, int) the vet document list. A(String, int) fetches stock entries, and three more A overloads with two, six and nine strings modify activity locations, enterprises and business entities. Both a() and a(String) exist, and so do B(Object) for XML encoding, B(String) for regions and A(DateTime) for building a ComplexDate. The dispatcher's switch on methodNum works only because overload resolution happens to land on the intended method.

That is fragile as well as unreadable. Several pairs differ only by String versus Object: c, d, e, ld and E all come in both forms. Case 19 passes p[0], which is an Object, and reaches ld(Object) rather than ld(String) only because of its static type. If someone later changes a parameter type or adds an overload, a call can quietly bind to a different request. Giving every request builder its own name removes that risk. Each case in the dispatcher then names exactly one method, for example GetVetDocumentList, GetStockEntryList, MergeStockEntries or PrepareOutcomingConsignments.

I rename methods and parameters and leave every body's logic as it is. Parameters get names that match the request fields they fill. G05 becomes enterpriseGuid and H becomes offset. In GetStockEntryList, B_mode is renamed offset because it only feeds listOptions.offset. fc and fd become vetDocumentType and vetDocumentStatus. Those still keep their "greater than zero means specified, subtract one before casting to the enum" rule, which I note rather than change. In GetStockEntryVersionList, G08 is the stock entry guid and G05 the enterprise guid, and the new names make the guid versus enterpriseGuid assignment easy to check. The small wrappers around ReceiveResult keep their short names (c, ld, E, e, G, g, H, h, I, i) for now, but their argument becomes applicationId everywhere. Today it is variously called aguId, G08, ResDisc and even bAppTimestamp. I don't know why it was ever called a timestamp, and it is only ever compared against kx.la.ac() and handed to ReceiveResult. The one I do rename is f, which becomes ReceiveApplicationResult because the dispatcher calls it directly.

The method carrying the comment that says not to touch it keeps its body exactly. Only its name changes, to PrepareOutcomingConsignment. ToComplexDate and ToXmlElement pick up their names at every call site in this file, including the date blocks inside the consignment, batch and discrepancy builders and the data field in Submit.

Several renamed members are public, among them ToXmlElement, ModifyBusinessEntity, ModifyEnterprise, GetEnterpriseByGuid, GetRussianEnterpriseList, ProcessIncomingConsignment and GetStockEntryList. Callers outside the dispatcher probably exist, so I still need to search the project for them and for anything that binds to these members by name through reflection or COM. The switch in the dispatcher has to be updated in the same change, and its case numbers must keep pointing at the same operations as before.

A test should pin the dispatcher mapping. For each methodNum from 0 to 22, the request type that gets built or submitted should match what the old overload produced. Case 14 needs special care: for zero and positive inputs, the document type and status should be set or left unspecified exactly as before, and the offset should pass through as a string. Case 15 should show that its integer argument ends up as listOptions.offset. Cases 17 to 22 should reach the Object-taking builders, not the String wrappers of the same former name.